The alarm clear commands (clear current alarm, clear history) set and reset a busy flag on the alarm panel's view model while they write to the drive. The data services should only send the clear commands and leave panel state alone, keeping that layer free of view-model concerns.

Today both ClearHistoryAlarmsAsync and ClearCurrentAlarmAsync set IsBusy to true on the MainPanelViewModel they receive and reset it in a finally block. Between the two, they loop over CurrentDevice.Motors and write 1 to the relevant clear-command address for each AxisNumber. The current-alarm version even casts an object back to MainPanelViewModel to do this. To support it, the view model implements INotifyPropertyChanged only for IsBusy. I want the services to do nothing but the writes, and the view model to go back to a plain IViewModel.

I'll keep both method signatures, including the now-unused parameter, so callers don't change. A rewrite of the callers is a separate decision. Exceptions from WriteAsync still propagate as before; only the flag reset goes away. I still need to check whether any view binds to IsBusy or PropertyChanged before dropping them. After the change the current-alarm service no longer needs the ViewModels using, but the history service still does because its signature names MainPanelViewModel. A test should confirm that each motor gets exactly one write of 1 to the correct address with its axis number.